The card-layout code for the address list uses two misleading names. The fixed 8 px value called "statusGap" is really the horizontal gap between the side list and the add button. It is never used for the status line. The value called "statusGap2" is the height of the status line, not a gap. Anyone tuning this layout can easily adjust the wrong number. The names should say what each value measures. The placement of the status line, list and add button must stay exactly the same at every card size.

In this method, the constant statusGap (8) appears in two places. One is the listWidth calculation, where it is subtracted along with the button width. The other is the x position of sideAdd, which follows the list. Both uses are the horizontal space between the side list and the add button, so I'll call it buttonGap. statusGap2 is Min(28, Max(18, cardHeight / 8)). It is the height argument of the status Rectangle, and it is added into listTop. It is plainly the status line's height, so statusHeight fits. The comment already works the 200 px case this way: 48 + 25 + 6 = 79.

I considered folding buttonGap into followUpGap, since both are 8. I'm keeping them separate. followUpGap is the vertical space between the add button and the card bottom in the stacked layout. Tying the two together would make a later change to one silently move the other. Behaviour must not change here; this is a rename only. The lines between the two hunks, including the status trimming and the stacked-layout branch, probably don't use either name. I still need to check them, and the compiler will flag any reference I miss. The same naming cleanup goes into a few other spots: row12 becomes instructionsHeight in ScheduleHostLayout, culture2 becomes shownCulture in NewsletterContent, and network1 becomes networkLine in the phone-photo form. Each of those is likewise a local rename with no change in logic.

A test should pin the rectangles before and after at a few card sizes. One should be a short card under 140 px, where addHeight is 28. Another should be the 200 px case, where listTop should be 79 and the stacked list 67 high. A third should be a narrow card that pushes the side layout's button against the right edge. Every rectangle coming out of the method should be identical.